The customer client SDK now has its own enum types instead of reusing the Account domain enums. As a result, the infrastructure services that copy values between domain models and SDK request or response objects no longer compile. The cloud SIM card orders service is one of them, with its SIM port type fields. The mappings need to build again and carry the same values as before, so orders, price details and invoices keep working.

In `CloudSimCardOrdersService`, `PortType` is assigned straight across in four places. Three are outgoing: `CreateCsOrderDto`, `CsPriceDetailsRequestItem` and `SimCardInvoiceDto`. One is incoming, where an SDK price item is mapped to our model. That worked only while both sides shared one enum. Now the SDK side is probably its own `SimCardPortType` and ours is `Account.Domain.Enums.CloudSimCardPortType`, so the assignments fail. `Years` already goes through an explicit cast to `SimCardPurchasingYears`, so an explicit cast for the port type fits the style of this file. I write the domain enum fully qualified on the incoming side because the two names could collide once both namespaces are imported. The same kind of cast is needed in the user SIM, business, call, order and account services.

A cast converts by numeric value, not by name. It is only correct while the two enums keep identical underlying values. I could write an explicit mapping instead, like the error type mapper does for `ErrorType`. That mapper collapses many values into two, though, while here the enums should correspond one to one, so a cast is enough. A test should convert every `CloudSimCardPortType` member to the SDK enum and back and check that the names match. That way a later reordering in the SDK fails loudly instead of silently sending the wrong port type.